The activity countdown panels do not compile. They pass the finished flag to CTools.GetTheTimeLeftBetweenTwoPoint as an out argument, but that parameter probably now needs ref. The project must build again, and the countdown label must still show the remaining time, or the finished text once the end time has passed.

Both places in this file call GetTheTimeLeftBetweenTwoPoint with out isFinish: once when the time label is first shown, and once on each tick after aNow is refreshed from CurServerTimeMS. The compiler rejects out where the parameter is ref. The same mismatch runs through other panels, and in the other direction too: GetHasFastUseItem calls go from ref to out and GetPlayerLevel calls go from out to ref. So I will match each call site to its current signature rather than change CTools back, which would break callers that already follow it.

With ref, isFinish must be definitely assigned before each call. I still need to check that it is initialised where it is declared. If the helper does not write the flag on every path, an earlier true could carry into a later tick, so I also need to confirm that it always assigns. A test should pin two cases: an end time in the future shows text 90190136 and keeps ticking, and an end time already passed shows 90161349 and stops the ticking.